Saving a product and replacing its attribute set are each supposed to be all-or-nothing, but when something fails partway, the open transaction is left as it is. A new product can also keep a key that was never committed. Loading a product breaks when its short code is NULL in the database. Reloading a product from a query refreshes the IBS/CBS tax code fields but can keep showing the objects that were cached for the old codes. Failures should leave the database and the object consistent, NULL short codes should load, and the cached tax objects should match the codes.

The save routine opens a transaction and writes the product row and its extension row inside it. Its catch only translates the exception and rethrows it, so a failure after Transacao_Begin leaves the transaction open on myConexao. The attribute save is worse. It calls Transacao_Begin, deletes the old attribute set, inserts each attribute, stamps the date, and commits, with no try at all. Any failing insert leaves the delete uncommitted but still pending on the connection. I'm adding a Transacao_Rollback call in the save's catch, and wrapping the attribute save body in try/catch that rolls back and rethrows with a bare throw, so callers still see the original exception. I'm not moving the logic into a shared helper. The same pattern exists in the sibling classes and gets the same local fix there, so keeping it inline matches how those files read.

On insert, the save fills Pkey as it goes. If it then fails, the object still holds a key for a row that never committed, and the next save would probably try an update instead of an insert. So before the try I record whether Pkey was empty or whitespace. In the catch I reset it to string.Empty only for that insert case. An existing product keeps its key.

In the load path, prod_codigo_resumido goes straight through Convert.ToInt32. A DBNull there throws. I'll check for DBNull.Value and assign int.MinValue, which the sibling class also uses as its "no value" marker. In the method that fills from dsQry, myProd_IBSCBS_cstic_id and myProd_IBSCBS_cClassTrib are reassigned, but the lazily cached myCST_IBS_CBS and myIBS_CBS_cClassTrib aren't cleared. That is unlike myGrupo_Produto, which is nulled just above. I'll null both so they rebuild from the new codes.

Tests should cover several cases. A forced failure during an insert save should leave no committed row, an empty Pkey, and a connection that can start a new transaction. The same failure on an update should keep the Pkey. A failing attribute insert should leave the previous attributes in place. A product whose short code is NULL should load with Codigo_Resumido equal to int.MinValue. Refilling an object with different IBS/CBS codes should return objects for the new codes. Whether Transacao_Rollback tolerates being called when no transaction is active still needs a look. This matters if a failure can happen before Transacao_Begin inside the try.